Clients of the service's control pipe sometimes fail to connect when they arrive right after another client. Between one connection and the next, no pipe instance is listening, so back-to-back commands get turned away. A caller immediately behind another should always find the pipe ready.

Today ServeAsync loops while stop is not requested. Each pass creates a new NamedPipeServerStream, awaits WaitForConnectionAsync, and then hands the connected pipe to AnswerAsync without awaiting it. The next server instance only exists once the loop comes back around and constructs it. In that gap no instance is waiting, so a client that opens the pipe at that moment is probably refused instead of queued.

I will move construction into a small Listen helper. The first instance is created before the loop. As soon as a connection lands, I create the next listening instance and only then start answering the connected one. MaxAllowedServerInstances already permits several instances, so one listening while another is being answered is fine. Cancellation is still handled by the existing catch, which disposes the pending pipe and breaks, so the loop becomes while (true). A test should fire two clients back to back and check that both get answers, and that cancelling stop still ends ServeAsync.